When a product's media is synchronized again, some things go wrong. A video whose alt text changes in the backend keeps its old alt text in the shop. If updating an existing image fails and the image is uploaded again, it does not get the metafield that lets later runs recognise it, so it is not matched again. Also, the check that decides whether to reorder media assumes new media arrive in backend order, so the shop can be left in the wrong order. Alt texts, metafields and media order should all be correct after every run.

Right now the alt-text loop only covers existing media that are not videos, because it filters on `!i.IsVideo`. A video's changed alt text is therefore never written. I can drop that filter and send videos through `updateImage` as well. One side effect: when an update fails, `updateImage` creates the image again, and that gives it a new `ShopifyGId`. The rest of the method does not account for this today.

The order check builds the expected current order from the kept shop media and then appends `order.Except(currentOrder)`. That puts the new ids in backend order. The shop, though, appends media in the order they are created. Re-created images come first, then the new image chunks, then the videos. Any mismatch there means we either skip a reorder we need or send one we don't. I want to record every appended id as it happens: compare the id before and after `updateImage`, add each chunk's ids after creation, and add each video after `createVideo`. Then the expected order is the shop's media followed by those appended ids, filtered to what is in `order` and made distinct. Ids can be null when creation fails, so I filter with `OfType<string>()`. A re-created image's old id is no longer in `order`, so the filter drops it naturally. I add `Distinct()` because with SkipIfDuplicate several entries can share one id.

The metafield step today only covers `newImages`. An image that was created again has a fresh id but no metafield, so `UpdateValuesFromShopify` probably cannot find it on the next run. I'd rather not keep a separate list. I can take every image in `ecProduct.Images` whose id is in the appended list, de-duplicated by id because of SkipIfDuplicate. This also covers newly created videos, which get their metafields the same way. I should check that nothing else still relies on `newImages` being the only source of metafields.

Tests should pin down three things. First, a second run that drops an image, reorders the rest and changes the alt texts of an image and of the video ends with the backend order and the new alt texts, without uploading kept images again. Second, every image has its source-url metafield afterwards. Third, when an image update fails and the image is created again, it ends up in the right position and carries the metafield. A run with no changes should send no reorder at all.